When a user ticks "don't show again" on the outdated web view engine alert, the choice is lost after the app restarts, so the alert comes back. The web view settings should keep this choice, and every other web view setting, across restarts.

Today IWebviewSettings is registered as a lazily constructed singleton of WebviewSettings. Its constructor takes only the blob cache service and the file manager and starts from a fresh object. A setter such as IgnoreOutdatedWebviewEngine probably does write to the secure cache under webviewSettingsCacheKey. But nothing reads that entry back at startup, so each launch begins from defaults. I want to load the object the way TelevisionSettings loads its own. A static async CreateAsync reads the secure cache's GetObject for that key. It reattaches BlobCacheService and BlobCacheFileManager to the loaded object, since those are not part of the cached data. If the entry is missing or fails to read, it falls back to a new WebviewSettings. A constructor cannot await, so this has to be a factory rather than a change inside the constructor.

Registration then has to become an awaited RegisterSingleton in the setup code. It also has to pass the resolved IBlobCacheFileManager. The test builds the factory twice over the same pair of in-memory caches. It passes a null file manager and sets the flag on the first instance. It waits briefly, because the save is probably not awaited, then checks that the flag holds on the second instance.